The test suite builds simulated Explorer file drops in two places. The main form input tests have a private helper that drops one path. The reserve list test builds its own DataObject and DragEventArgs inline for two paths. Tests that simulate dropping files should share one way of building that event, and it should take any number of paths, so the duplicated boilerplate goes away.

Right now MainFormInputTests has a private static Drop(string path). It wraps a single path in a DataObject with DataFormats.FileDrop and returns a DragEventArgs with Copy as both the allowed and the current effect. The reserve list test repeats the same construction by hand with two copies of the shortcut path. Each new drag-and-drop test would copy it again. Both test classes probably already derive from the shared AppTest base, which holds helpers like Handle, Find and Field. So I'm moving the construction there as a protected static FileDrop taking params string[] paths. Nothing needs an instance, and params covers the single-path calls and the two-path call with one signature.

I'm choosing this over keeping Drop and adding an overload in the reserve test, because that would still leave two copies. The arguments stay the same: DataFormats.FileDrop, coordinates 0, and DragDropEffects.Copy for both effects. That keeps the handlers MainForm_DragDrop and ReserveListGridView_DragDrop seeing the same event as before. The existing assertions are what pin it down: the .url shortcut sets URLTextBox, a non-shortcut file leaves it alone, a directory sets SaveDirectoryTextBox, and two dropped shortcuts give two "site" rows and "2 件". No test behaviour should change.